The sorting layer names "Highlight" and "Foreground" are written out as literal strings wherever highlighting switches layers: item buttons, tokens, the star counter and the puzzle UI canvases. A typo or a layer rename fails silently at runtime. The names should be defined once and shared.

In ItemButton's highlight code, every renderer in m_effectsRenderers gets its sortingLayerName set to "Highlight" or "Foreground" depending on the highlight flag. The canvas is set the same way, and because that assignment sits inside the loop, it is skipped when the list is empty. Token, StarCounter and Puzzle repeat the same two literals, so a misspelling anywhere would probably just leave an object on the wrong layer with no error. I'll route every one of these assignments through GameConstants.LAYER_NAME_HIGHLIGHT and LAYER_NAME_FOREGROUND. A serialized inspector field would be another option, but these names are fixed project-wide and do not vary per object.

The values must match the project's sorting layers exactly, as the existing comment warns. This is a pure substitution. I am not moving the canvas assignment out of the loop and not touching sorting orders, so behaviour should not change. A test should check that the constants match the names in the project's sorting layer list and that highlight toggles each object between them.